Extracting a value that sits at the very end of a raw sample fails. The extraction always reads one byte past the value, so a sample that ends exactly at the value's last byte throws. Values located at the end of the sample should be extracted correctly.

Right now the extraction copies size+1 bytes from rawSample starting at offset into valueBytesExt. The extra byte exists because a value that starts mid-byte spills into the next byte after bit-shifting. The comment admits that this needs one byte more than ValidateSampleSize checks. So when the value ends exactly at the end of rawSample, Buffer.BlockCopy runs past the array and throws, even though every byte the value actually occupies is there.

I could make ValidateSampleSize demand one more byte, but that would reject samples that are legitimately sized. Instead I'll clamp the copy length to Math.Min(valueBytesExt.Length, rawSample.Length - offset). The spare byte stays zero, which is harmless when the value is byte-aligned, because no bits are taken from it. I'm assuming that ValidateSampleSize still guarantees offset plus size fits; that needs a look. A test should extract a value occupying the last bytes of a sample whose length is exactly offset+size, and another for a mid-byte value near the end.